Importing a previously exported slot file does not bring back the amplifier minute schedules for channels A and B. The import reads section names that export never writes, so that part of the data is lost. An exported slot should re-import exactly as it was saved.

The loop fills ampa_hours/mins/dbs and ampb_hours/mins/dbs from the ini file. It takes each section name from mapAmpData and reads it with OperationIni.readIni(name, "data", fileName). For the minutes that table uses "AmpaMains" and "AmpbMains". The existing comment admits this differs from the "AmpaMins"/"AmpbMins" used in getIniSData. The save side probably writes "AmpaMins"/"AmpbMins", as getIniSData and the new round-trip test both suggest. In that case the minute sections are never found on import. I could make the writer emit "Mains" as well, but I would rather not. Files already on disk would break, and getIniSData would become the odd one out. Renaming the two read keys is the narrow fix, and the stale comment goes with it.

What the parsing does with an empty or absent section still needs a look. The round-trip test should export a slot with distinct, non-zero minute tables for A and B, import it into a fresh fileData, and assert that ampa_mins and ampb_mins match element for element. Hours and dBs should be asserted too, so that any key mismatch shows up.